When a client opens a job id the server does not know, the server answers with Error and no job. The client's job list should then drop the placeholder entry it created for that open request. It should not keep it or bring it back later. Subscribers should see exactly one Add followed by one Remove for that key. Without a test pinning this down, a stale entry can stay in the UI and a later regression can go unnoticed.

The test class already checks that opening a secured job eventually shows its title under the open key. Nothing checks the failure path, where the server has no job for the requested id. My understanding is that OpenJobItem puts a key into JobItems right away and raises JobItemChanged with Add, and that the reply then either fills in the item or takes it out again. What I want to guarantee is the second case. The key must be removed, the Remove event must fire, and nothing may re-add the key later. A late reply or refresh writing it back would leave a ghost entry.

I'll write an async fact that starts the server and the client kernel. It subscribes to JobItemChanged and filters on the fresh key, collecting actions into a ConcurrentQueue because the events probably arrive on another thread. Then it opens id 4711, which the new server will not know, with no password. It waits until Remove shows up. After that it asserts that WaitFor does not see the key come back within a one-second window, that GetJobInfoOrNullByKey returns null, and that the full sequence is exactly Add then Remove. The exact sequence also catches duplicate Add or Remove events. If the current client code fails any of these, it needs fixing too.